The example run walks a saved game through the world map into a level, but when it reaches the board it says nothing about the mission widget the play scene puts up. The play scene now turns on the score target or the penguin counter depending on the level, and the example should show that. It should report which mission is visible and what it reads. The saved game should also go one level further, so that Play lands on a level with a non-score mission instead of another plain score level. Without this, the walkthrough does not cover the level-dependent mission display.

Right now the example clears three levels of the first theme with grades 3, 2 and 1, saves, reloads, goes to the world map with "MOVE", clicks the current level and presses Play. Step 5 prints whether PlayScene is active, the level's GlobalIndex, the GameManager state and how many board cells hold a piece. PlaySceneHandler's OnEnterScene is gaining scoreMission and penguinMission references and switches them on and off per level, so those widgets have to exist in the world that GameHost.BuildWorld builds, or entering the scene fails. I will check that BuildWorld creates and wires both widgets before the example relies on them.

I want the run to land on a penguin level. In the board tests, the fifth level of the first theme is the penguin level with three penguins. So I clear four levels instead of three, and the current level is probably index 4. I keep the grades cycling with 3 - i % 3, which gives 3, 2, 1, 3. Grade - 1 stays between 0 and 2, so the scoreToReach lookup stays in range. The first console line has to change to say levels 1-4 and grades 3/2/1/3, and the star total is still read back from the reloaded data.

For step 5 I read both widgets from world.Play. If the score widget is active I print "score" plus its text. Otherwise, if the penguin widget is active, I print "penguins" plus its count. If neither is active I print "none". OnEnterScene turns both off before turning on the right one, and its conditions let both be on at once for a penguin timer level. In that case my output would pick score, which is acceptable for a demo. The expected output for this run is probably "penguins 3". The tests pin the detailed behaviour: the widget changes when the level changes, the score text follows the first target, and the penguin count animates.